The climate risk review wizard covers only conservation values, forest characteristics, risk reduction, priorities and activities. It has nowhere to record the livelihood resources people draw from the park, or how each conservation value contributes to them. We want steps for listing those resources, for recording each conservation value's contributions, and for ranking each value against each resource. These must stay in step with the conservation value list. The main window should also open maximised.

Today the main form builds a fixed sequence of steps through AddStep: conservation values, forest characteristics, risk reduction by value, priority values and the planning framework. It keeps a public field for each step. When a conservation value is added, ConservationValueAdded forwards the control to the risk reduction and priority forms so they can mirror it. The window opens at a fixed 1280×800 client size.

I need three new steps. The livelihood resources step goes right after conservation values. The contributions step and the benefits ranking step go after forest characteristics and before risk reduction. Each one gets a public field, as the existing steps do, because the ranking form reads Main.frmLivelihoodResources and tests reach the steps by these fields. The contributions step holds one panel per conservation value. It must be told in ConservationValueAdded, the same way the risk reduction form already is. That way renames and removals carry over through the panel's link to its parent. The ranking form needs no hook here: it rebuilds its grid from the current resources and values each time it becomes visible. Setting WindowState to Maximized makes room for the wider ranking grid, and I keep ClientSize as the restored size.

The order of AddStep calls matters for navigation. Tests should pin down a few things: resources renumber and shift up when one is closed, contribution panels follow renames and deletions, and category choices stay with the right value. They should also check that ranking averages ignore entries that don't apply, and that unused rows and columns are hidden.